In the credit-card checks IsJCB15 and IsEnRote, the local holding the card prefix is called first3, but it holds the first four digits. A comment has to warn readers about this. The name should describe what the variable holds so the prefix comparisons read correctly, with no change in behaviour.

Both methods first reject any CCNumber whose length is not 15. They then parse Substring(0, 4) into an int called first3 and compare it with four-digit prefixes: 2131 or 1800 in IsJCB15, and 2014 or 2149 in IsEnRote. The values are right. The name is wrong, and IsJCB15 carries a comment that exists only to say the variable holds four digits, not three. I'm renaming the local to first4 in both methods and deleting that comment, because the name will then explain itself. Changing the substring length to match the old name is not an option, since the four-digit literals need four digits.

This is a rename only. The length guard, the parse, the comparisons and the return values all stay as they are. Tests should check that 15-digit numbers starting with 2131 or 1800 are JCB15, that ones starting with 2014 or 2149 are EnRoute, and that other lengths return false, both before and after the rename.